An armor quality that reduces penalties, such as Practical, can push a small penalty past zero. A penalty then becomes a bonus. A hood with a -5 Stealth penalty should leave Stealth unchanged when worn with Practical, not raise it. Reduction should stop at zero in either direction.

In ArmorComponent, each penalty effect's modifier is adjusted by the sum of the "Penalties" modifiers across ActiveQualities. A negative modifier has that sum added, and a positive one has it subtracted. Nothing stops the result at zero, so a -5 penalty reduced by a larger amount crosses over and turns into a bonus. The comment already says the value moves toward zero, so the intent is clear. The arithmetic just never stops there. I'll clamp each branch: Math.Min(..., 0) for negatives and Math.Max(..., 0) for positives. The zero case stays untouched, and the PenaltiesDoubling step still runs on the clamped value.

The test should equip a Practical hood with a -5 Stealth penalty and check that Stealth stays at its base of 20. The weapon durability banding has a similar sign problem, so I'll fix it alongside. I'll also correct some armor catalogue source names and the Breastplate's equip location, and add a test for the location.